The settings load and save code uses unclear local names: the loop variable `h` for each entry node, and `sNode` for the options root element. This makes the code harder to read and maintain. Give them clear names without changing what is read or written.

When settings are loaded, `_settings` is cleared and each node is added under its "key" attribute, with its inner text as the value. The loop variable `h` says nothing about what it holds, so I'm renaming it `entry`. That matches the "entry" elements the save path writes. The comment about duplicate or missing keys throwing and leaving the dictionary partly filled still applies, and I'm not changing that behaviour here.

When settings are saved, the code keeps the result of `doc.AppendChild(root)` in `sNode` and appends each entry to it. AppendChild returns the node it was given, so `sNode` is just `root` under a second name. I'll drop the extra variable and append to `root` directly, rather than only renaming `sNode`. The XML written stays the same: an Options root with one entry per pair. A round-trip test should check this, saving some keys (including one with an empty value) and loading them back unchanged.